On the profile page, the info alert with the result of a save, log-in or log-out attempt only ever shows while the user is signed in. After logging out, or after a log-in attempt that leaves the user signed out, the page switches to its signed-out view and the message never appears. The user gets no word on what happened. The alert should show whenever there is a result to report, in both the signed-in and the signed-out view, so every attempt gets visible feedback. On first load it should still show nothing.

Today `BuildRenderTree` picks one of two branches depending on whether the user is signed in. The `Alert` that shows `UpdateResult` is built inside the signed-in branch, between the favourites count and the reminders section. It is guarded by `Extensions.HasValue(UpdateResult)`, so nothing shows until something sets the result. The comment says log-in and log-out attempts set `UpdateResult` too. A log-out leaves the page in the signed-out state, and a log-in attempt can too. In both cases the renderer takes the other branch and never reaches the alert, so those messages are set but never seen.

The fix is to build the alert outside both branches: after the signed-in/signed-out conditional closes, but still before the final `CloseElement` of the outer element, so it stays inside the same container. I could copy the alert into the signed-out branch as well. That would duplicate the whole fragment and need a second block of sequence numbers, which is exactly the duplication that tends to drift. Rendering it once after the branch covers both states with a single block. The trade-off is that in the signed-in view the alert moves from just above the reminders to the bottom of the container. I think that is acceptable for a transient, dismissable notice, though the `mt-4` spacing should still look right there and is worth a visual check.

Sequence numbers need care, because Blazor diffs by them and two calls must never share one. The alert already uses 46–58. Once it leaves the signed-in branch, those numbers are no longer used anywhere inside that branch. The signed-out branch uses 180–228, so there is no clash. I keep 46–58 rather than renumbering, so nothing else in the signed-in branch has to change. I also update the summary comment, which lists the ranges each branch uses, to say the alert after both branches uses 46–58. The next person editing either branch will then know those numbers are taken. The `ChildContent` fragment keeps its own numbering, 51–58, and does not move relative to its parent.

The `HasValue` guard stays as it is, so on first load, with `UpdateResult` empty, nothing renders in either state. I should check that whatever runs on log-out still triggers a re-render after setting `UpdateResult`. Otherwise the alert would stay hidden even in its new position. That logic lives elsewhere in the component and probably calls `StateHasChanged` or returns from an event handler, but it still needs a look.

A test should render the component signed out with a non-empty `UpdateResult` and assert that the alert and its text appear. It should do the same signed in. It should also confirm that no alert renders when `UpdateResult` is empty in either state. A log-out flow test, going from signed in to signed out, should end with the result message visible.